The equation solvers are hard to read and review. Local variables have meaningless names like v1, v2, v3, v4 and b2, so it is unclear which value is the polynomial value, its derivative, the trimmed coefficient array, the eigen decomposition or the Newton step. The doc comments also contain typos ("sovler", "Sovled"). I want these routines to read clearly and say what each value means, so that future fixes to the numerics are easier to check. Results, signatures and public behaviour must stay exactly the same.

Solvers holds a few small numeric routines. The quadratic solver computes the discriminant and takes its square root. It picks the root whose sign avoids cancellation and gets the second root as c1 divided by the first. It returns the pair sorted ascending. SolveEq strips leading zero coefficients into a new array and handles degree one and two directly, the latter through QuadEqC. Higher degrees go through a companion matrix whose eigenvalues become the complex roots. The single-variable Newton routine evaluates the polynomial and its derivative by Horner's scheme and stops when the update falls within epsilon. The multivariate Newton routine multiplies the inverse Jacobian by the residual vector, subtracts that from x1 and checks every component of the step against epsilon.

None of this is wrong. The problem is that the names hide the meaning. In SolveEq, v2 is the coefficient array after trimming, v3 is the eigen decomposition and v4 is the root array. In the Newton loop, v1 is f(x) and v3 is f'(x). In the system solver, v1 is the correction step. Reading the code means rebuilding these roles by hand each time. I will rename them to coeffs, eigen, roots, fx, dfx and delta. These are local names, so callers see no difference.

In the quadratic solver, b2 is only copied into s1 and used as the divisor for s2, so the extra variable adds nothing. I will assign the stable root to s1 directly and divide c1 by s1. This is the same arithmetic in the same order, so results and the sorted return stay identical, including what happens when s1 comes out zero. That case is not touched. In the derivative loop, the explicit (double) cast on (n2-i) is redundant. The integer count is promoted when it is multiplied by a[i], so dropping the cast keeps the value the same, assuming n2 is an int as it appears to be. I will also fix the "sovler" and "Sovled" typos in the XML docs.

I considered going further, for example folding the degree-one and degree-two special cases into the companion-matrix path, or restructuring the Newton loops. I am not doing that. Either would change numeric behaviour or root ordering for callers, and the goal here is to make the code legible without moving any results. A pure rename is easy to review because every line still computes exactly what it did before.

The same clean-up fits the helpers nearby. The arc and line merge routines return an array recording which entry absorbed which, but they call it swaped or temporarySolution. mergedWith says what it holds. The boolean from NormalizeArcAngle in the arc combiner reads better as reversed. The step variable in the circle division count is an angle in radians, so stepRad fits better than dhtdeg. In the three-point arc code, g = p3 - center looks unused in the part I am touching, so it can probably go, but I need to check the rest of that method first. All of these renames are local and leave the return values alone.

Since nothing should change behaviourally, tests should pin current outputs. The quadratic should return roots sorted ascending for both signs of b1. SolveEq should drop leading zeros, return an empty array for constants, return the single root of a linear equation, and return the known roots of a cubic or quartic. Both Newton routines should converge to known roots within epsilon. For the merge helpers, the mergedWith array should keep -1 for untouched entries, its own index for an entry that absorbed others, and the absorber's index for an entry that was merged.